A freshly created /matrix is not the identity: its d and e entries are swapped, so it sends every point's x into y instead of leaving the point alone. Any scale, turn or multiply applied to a new matrix therefore comes out wrong. New matrices should start as the identity. Separately, /database objects should also accept an Open call alongside Connect.

The matrix layout, as the Turn code states, is a=cos, b=sin, d=-sin, e=cos, g=0, h=0. So a and e are the diagonal, and c and f are the offsets. The type registration currently defaults a=1, b=0, c=0, d=1, e=0, f=0. That gives y' = x, which is singular rather than the identity. The bug mattered less while Turn simply overwrote a, b, d and e and Scale overwrote a and e. Those procs are now changing to compose with the matrix's existing values, and Multiply's order is changing too. Composing on top of the broken default would corrupt every result, so the fix is to set d=0 and e=1 and leave the other defaults alone.

I am also registering an empty Open proc on /database next to Connect, so that calling it resolves. Its real behaviour probably lives elsewhere and still needs a look. Tests should pin down three things. A new matrix reads a=1, e=1 and zero elsewhere. Scale(2) on a new matrix gives a=2, e=2 with d still 0. A turn of a new matrix yields pure cos/sin entries.